Without an instrument, the start and monitor buttons stay enabled even though the status reads "Unconnected Instrument Error)". When the meter stops answering mid-log, logging doesn't stop cleanly. The start-monitor button colour also misbehaves. Error states should disable controls and end logging.

The status checks in timer_interval_Tick and in the connection setup both use lblSta.Text.Contains("error"). That test is case-sensitive, but the message this form sets is "Unconnected Instrument Error)", with a capital E. So the check never matches. btn_start and btn_monitor stay enabled, and the interval timer never hits its StopLog branch. I'll lower-case the label text before the test rather than adding a second capitalised check, so any casing of "error" counts. The monitor button colour check has a similar fault. It upper-cases btn_monitor.Text but compares it against the localized G_sStartMonitor text as is, so a mixed-case string can never match. Upper-casing both sides fixes it.

In the tick, I also return early when get527Fetc527 returns "error" instead of "". That is probably that method's failure value, and I still need to confirm it in the port class.

Tests should pin down three things. With no meter, both start and monitor are disabled. When the meter stops answering during a logging run, logging ends, btn_start stays disabled, and the readings already written remain in order. Monitor ends in its error message when the meter goes quiet.